Game mode and state checks across the HUD and game scripts compare the current mode against bare numbers such as 1, 3, 5, 6, 7 and 9. Nobody can tell what a check means without the explanatory comments, and a mistyped number compiles silently. One online script already uses a named value for the game-over state while the rest of the code uses the raw 6. Every mode and state comparison and assignment should use readable names in the same way. Behaviour must stay exactly as it is: the same states, transitions, pausing and HUD widgets.

`HUDController` reads and writes `GameManager.GetInstance().currMode` as a plain int, and so do several other scripts. Each number stands for a state. 1 is timed play, 2 is the wall mode, 3 is tour, 4 is one-shot, 5 is paused, 6 is the game-over summary, 7 is the break/round screen, 8 is waiting online and 9 is the menu UI. Comments like "Mode 7 shows the round panel" and "mode 5 means paused" are the only key to these numbers. The online mode script already sets `currMode` to `GameStatic.MODE_OVER` in one branch and the literal 8 in another, so the codebase already mixes the two styles for the same field.

The real problem is that the mapping lives only in people's heads and in comments. The `lastMode` switch in `HUDController` picks the "ba_timed", "ba_tour", "ba_wall" and "ba_oneshot" sprites by number. The limit text pairs 1 with 3 and 2 with 4. The Escape handler skips 6 and 7. Any slip there would compile and fail silently. I want every one of these sites to say what it means.

I'll put the gameplay modes and the round/over screens under `GameStatic` beside `MODE_OVER`: `MODE_TIMED`, `MODE_WALL`, `MODE_TOUR`, `MODE_ONESHOT` and `MODE_BREAKPASS`. The non-gameplay states go on `GameManager` as `PAUSE`, `UI` and `WAITING`, next to the field they describe. A C# enum is the other obvious choice. But `currMode` and `lastMode` are ints throughout, and switching their type would ripple into every script and any stored values. Named int constants keep the type and the runtime values identical. They also have to be compile-time `const`, not `static readonly`, because the `lastMode` switch uses them as case labels. Each constant must carry exactly the old literal's value. 6 must line up with the existing `MODE_OVER`, which I still need to confirm.

The edge cases are the paths where modes hand off to one another. `OnPause` stores `currMode` into `lastMode` and sets the pause state, and the resume path restores it. The restart path restores `lastMode` when leaving the summary or pause. `OnMenu` sets the UI state before loading `GameStatic.INTRO_UI`. The next-round handler forces tour mode before resetting. None of this logic changes, only the spelling, so every `==` and `!=` has to keep its sense. The `!= 7` early return in `OnRound` and the `!= 6` return after the break-pass branch are easy to invert by accident.

Outside this file, the same replacement is needed in `Main`'s timescale branch and in `UIMain`, which sets the UI state and one-shot mode. `TargetCheck`'s tour check, `ScoreBoard`'s timed colour, `wallPlayer`'s wall-count choice and the `gameEnd` methods of `Mode_Oneshot` and `Mode_Aracde` need it too. `Mode_Online`'s waiting state also has to change. The comments in `HUDController` still quote the numbers. They stay accurate as long as the values do, though they could be reworded later.

A test should pin each constant to its former literal, so a careless renumbering is caught. At the behaviour level, I'd check these:
- Pressing Escape toggles into and out of pause.
- Escape is ignored on the over and break-pass screens.
- The limit label shows time left in timed and tour modes and balls left in wall and one-shot modes.
- The summary sprite matches `lastMode`.
- The tour-only widgets `TL_2nd` and `targetLabel` appear only in tour.